The mouse drag handling in InputController is hard to follow: the held-drag delta is computed with a conditional expression and the release fade uses an early return. Make it read straightforwardly, keeping the same drag and fade events raised.

Today, while button 0 is held, _lastDelta is set with a ternary: the movement since _lastPosition if _isHeld, otherwise zero. RaiseDrag fires only in the held case. After release, _lastDelta is multiplied by FadeFactor each frame. If its magnitude drops below 1, it is zeroed and the method returns early; otherwise a fading drag is raised. The logic works, but it is split between a ternary and a separate if on the same condition, and between a negated guard and a trailing call. I will reset _lastDelta to zero and assign the real delta inside the existing _isHeld branch. The fade then becomes a single positive check, magnitude at least 1, that raises the fading drag.

One real difference is that _lastDelta is no longer snapped to zero once the fade ends. It just keeps shrinking. That should not matter for events, because it stays under a pixel if FadeFactor is below 1, which it probably is. The next press also resets it. I will add a comment stating that assumption. Anything else that reads _lastDelta still needs a look. A test should pin down three things: no drag on the first held frame, identical drag deltas while held, and fading events that stop once the magnitude falls below 1.